F1 help in the Library Manager is unreliable. Depending on which control has the focus, pressing F1 either never reaches the host's help or asks the host for a topic more than once. Each F1 press should ask the host exactly once for the topic of the panel or dialog the focused control belongs to. This should hold for the tree, the inner grid, plain buttons, and text boxes and buttons in the group and import dialogs. Users should get one help window for one key press, on the right page.

Today the test helper `F1` does not press a key. It raises `OnHelpRequested` on the control by reflection, so it skips the message loop and the key pre-processing that a real F1 goes through. The fake host keeps only `LastHelpTopic`, so a press that calls `DisplayHelp` twice, or not at all, goes unnoticed as long as the last value is right. That is why the old test could pass while real F1 handling was wrong for children such as the grid's inner control or dialog buttons.

I want the helper to act like a real key press. It should build a WM_KEYDOWN (0x100) for `Keys.F1` on the control's handle and pass it through `Application.FilterMessage` first, as the message loop does. Only if no filter takes the message should it call `control.PreProcessMessage`. Asking for `control.Handle` creates the handle if needed. The help dispatch itself moves into an application message filter, `HelpRequests`, which still needs writing in the production code. The host example registers it at startup. `TestLibrary` adds its own instance in the constructor. Because message filters are application-wide, it must remove that instance in `Dispose`, or instances would pile up across tests and answer F1 several times. Tests that still call `Press(dialog, Keys.F1)` probably need a look.

The fake host records every call in a `HelpTopics` list. The test then asserts the exact sequence: 29400 for the tree, 29500 for the grid, the Cancel button and the About item, 29504 for the group dialog's text box, and 29501 and 29502 for the import dialog's Close and Select Files buttons. A duplicate or a missing call breaks the assertion.